The UI tests repeat the same verbose idiom to reach a form's controls: casting the result of App.Member to the control type by hand. ModuleJobTests and ModuleToolTests each keep their own private copy of a typed lookup and of a wait loop that runs the program's timers, and the two loops differ slightly. I want one shared typed control lookup and one shared wait that all test classes use, including the start-up test. Then each check reads as one short line and there is a single place to fix.

Today the start-up test reaches every control with CType(App.Member(frm, name), SomeType). It does this for tbcMain, tbpAlarm, tbcAlarm, dgvRecps, clbRecApp and cmbSpCH7, and for the tool-strip buttons it checks while disconnected. ConfigFileTests, ModuleStub.Press and Dialogs.Answer repeat the same pattern. ModuleJobTests and ModuleToolTests each define a private Shared Ctl(Of T) that does exactly that cast. They also carry near-duplicate waits. Pump runs for a fixed number of milliseconds. WaitFor runs until a condition is true or 30 seconds pass. The duplication exists because nothing shared offers either helper.

I'll add a public module beside App in the shared test harness. It gets Ctl(Of T)(owner, name), which returns CType(App.Member(owner, name), T). It also gets Pump(ms, optional done), which calls Application.DoEvents and sleeps about 10 ms until ms elapse or done() returns true. I'll document both in the harness header comment. I prefer a module to a shared method on App because a module's members can be called unqualified, so call sites read Ctl(Of TextBox)(frm, "txtAPN") exactly as they already do in the module tests. ModuleJobTests can then drop its private copies with no other edits to its body. Callers of the old WaitFor will need to switch to Pump and pass the 30 s limit explicitly, and those sites still need a look. I also need to check that no private Ctl remains anywhere, since it would shadow the module's function.

In this start-up test the change is purely mechanical. Every assertion keeps its expected values: 6 alarm tabs, 16 recipient rows, 24 items in clbRecApp, 2 in cmbSpCH7, "Connect" on tsbCon, tsbOpen enabled, and the module buttons disabled. The test should pass unchanged, which is itself what confirms the helper returns the same objects the cast did. A wrong name or type should still fail the test loudly, as before.